The script command `select` breaks on object names that contain spaces. Only the first word is used, so a name like "Buy Button" can't be selected from a test script. `select` should take the whole rest of the line as the name.

While in this command code, `press` targets should resolve only from the game's own types or from UnityEngine, not from the harness's scene-building class.

Right now the dispatcher splits each line into words `w` and calls `Selected(w[1])`. Any name with a space is cut to its first word, and the lookup either fails or hits the wrong object. Joining everything after the command word with single spaces fixes this and leaves one-word names unchanged. Edge cases still need a look: if the split drops empty entries, repeated spaces in a name would collapse to one, and `select` with no argument would give an empty name instead of an index error. `Skip` needs System.Linq in this file, so I must check the usings. A test should pin down selecting an object whose name contains a space.

For `press`, the type lookup first tries `typeof(Scenes).Assembly`, then the assembly of `LivingRoom`, then UnityEngine with the "UnityEngine." prefix. Scenes is the harness's scene builder, and press targets are game components or Unity types. I'll drop that first lookup. That is probably harmless if Scenes and LivingRoom share an assembly, but I'll confirm that existing press commands still resolve.